The adventure tab's free list refresh has no test for the case where the player has already used it on another device a moment ago. We want coverage showing that tapping refresh before the free refresh time has passed leaves the drawn adventures unchanged, both on the server and in the on-screen list, and shows an alert. The existing finish-now path should still work afterwards.

The test for finishing an adventure now signs in a player with one adventure under way and 20 gems, opens the tab, then goes straight into the info dialog and its CompleteNowButton. It never touches ListRefreshBtn, so nothing checks how the free refresh cooldown works when the server says it was just used. This case matters because the refresh time can be set from another device. The client must trust the server's AdventureRefreshTime and not draw a new list. I'm extending this test rather than writing a new one, because it already sets up a signed-in player with the tab open. I'm renaming it to match.

In the setup I set AdventureRefreshTime to GameServer.Players.Now(). I record the slot metadata ids, wait a frame, then tap refresh. The test should check that a DialogAlert appears and that the server's slots and the tab's AdventureList both still match the recorded ids. It then dismisses the alert with OkButton and waits for the alert to close. The rest of the finish-now flow stays as it is, so the alert must not block the info dialog.